In the AES encrypt and decrypt helpers, the variable that holds the `AesCryptoServiceProvider` is named `aesEncryptor`, including in the decrypt method, where it sits beside the actual decryptor. The name misdescribes the object and makes the decrypt path confusing to read. Give it a name that says what it is, with no change in behaviour.

Both methods create an `AesCryptoServiceProvider` in CBC mode and use it to produce an `ICryptoTransform`. The encrypt method gets that transform from `CreateEncryptor(keyBytes, initVectorBytes)`, and the decrypt method gets it from `CreateDecryptor`. In both places the provider variable is called `aesEncryptor`. That is wrong in the encrypt method too, because the provider is a factory and the encryptor is the transform it returns. In the decrypt method the name is plainly misleading: a reader sees `aesEncryptor.CreateDecryptor(...)` assigned to `aesDecryptor` and has to stop and work out which object does what.

I'll rename the local to `aesProvider` in both methods so they stay parallel, and leave `aesTransform` and `aesDecryptor` as they are, since those names already describe the transforms. This is a local rename only. The mode, key, IV, streams and return values are unchanged, so there is nothing else to update, and existing round-trip encrypt/decrypt tests should pass as before. I'm leaving disposal of the provider and streams out of this change.